The printed radio report has several faults. On any page the header can fail with an exception when the model text plus date and time is longer than the line width, and it shows the model description where the model itself belongs. Analog channels can pick up a transmit power value left over from an earlier channel. The analog and NXDN mic pre-amp rows show the opposite of the radio's setting. The analog gain row reads the wrong stored value. The report should print reliably and match what is actually programmed in the radio.

The three header lines, on page 1 and on the two later pages that add the serial number, all build padding the same way. They call Space with CHtextwidth minus the length of the label, the model text, any serial text, and Today() and TimeOfDay(). The comment beside the page 1 header already says that Space throws on a negative count. A long model string or a long serial number pushes that count below zero, and printing stops. I want to clamp the count to at least one with Math.Max. That keeps the date and time right-aligned when there is room, and when there is not it still leaves a single space between the model text and the date. Truncating the model text would also fit the line, but it drops information from the report, so clamping is the smaller change. While I am in these lines I also swap ModelDescription for Model, because the header should show the model. The label and the length calculation must both use Model, or the padding goes wrong. I will probably check that Model is set before any print path runs.

In the four per-channel blocks, Case 65 is the analog branch. It sets bwstr from the analog radio button and builds the TX BCL row, but it never touches txpwrstr. The digital branches presumably fill txpwrstr, so an analog channel printed after a digital one probably shows that stale power text. Clearing txpwrstr to an empty string at the top of each analog case stops this. All four channel blocks need the fix, not only the first.

The mic pre-amp rows are inverted. The comment today says a False flag prints Disabled, and the code tests Analog_Mic_PreAmp_Disable = False. A flag named Disable should mean the feature is off when it is set. I am flipping the test to = True and rewriting the comment to say that a set flag prints Disabled and a clear flag prints the gain from the form. The NXDN row has the same test on NXDN_Mic_PreAmp_Disable, so it gets the same flip. I am not changing the text each branch prints, only which flag value selects it.

The gain decoding reads currAlignmentData.AuxInGNArray(0, 0) and then masks &H7 for the analog gain and &H38 for the NXDN vocoder gain. The byte that holds these gain fields is at index (0, 3), not (0, 0), so the report shows whatever bits happen to sit in the first entry. I am changing only the index. The bit layout described in the comment stays correct, and because there is a branch for every one of the 8 values in each field, tmpStr is still always replaced.

For edge cases, the header clamp matters most when the serial number is long, because pages 2 and 3 have less room than page 1. When the text fits exactly, the difference is zero and the clamp still inserts one space. That is acceptable, although the line then runs one column past CHtextwidth. For txpwrstr, I should still check how the analog row is finally assembled, so that an empty string does not shift the columns.

Tests should cover several cases. A model plus serial long enough to overflow CHtextwidth should print a header with no exception. Printing an analog channel right after a digital one should give an empty power field. Each Disable flag, set and cleared, should produce Disabled and the gain respectively. An AuxInGNArray where (0, 3) holds &H1A and (0, 0) holds something else should print the 6 dB analog and 9 dB NXDN selections.